When a deposit is cued for several pawns and the held-item starts point clearly to one of them, the ledger still keeps every cued pawn as a candidate. Attribution should then narrow to that one pawn, so deposits are not left ambiguous or credited to the wrong pawn.

Right now, for each deposit I gather the held starts that fall 0.4 to 1.2 seconds before it, are not in usedHeldStarts, match the pawn's equipped item, and belong to a cued pawn when d is not empty. If every match belongs to one pawn, I consume the latest start. But I only replace d with that pawn when d was empty. When several pawns were cued, d stays as the full cued list, and the held evidence does nothing to settle it.

Because the filter already keeps only cued pawns when d is not empty, held[0].Pawn is always one of them. So setting d to that one pawn in both cases is safe and follows the rule the comment states. When the matches span several pawns, d is still left unchanged. The fallback that searches withdrawals from the same chest comes after this step, and it still needs a look to see how it treats a d that now has one pawn. A test should cue two pawns, give a held start to only one of them, and check that the deposit is credited to that pawn alone.